The crystal drop controller is hard to follow because its bookkeeping uses throwaway names. Two private arrays called tmp1 and tmp2 track which crystals each of the two timers must later hide, and EnmKind returns a value stored in num1. Anyone reading the code has to trace every use to learn what these hold, and the Chinese comments repeat the vague names. I want these names to say what the values mean, with comments to match, so the drop-and-expire logic reads clearly. Gameplay must stay exactly the same.

Today the controller has two timer slots. When crystals spawn, each one is unhidden, its collider is turned on, its panel is brought in, and a flag is set to 1 in tmp1 or tmp2. The array depends on which timer owns that spawn. The crystal is then placed at a free CrystalPos. Once timer1 or timer2 passes 100, the loop runs j from 1 to 2*num. Every index still flagged 1 in that timer's array has its crystal hidden, its collider disabled, and its position (its parent's position, under timer2) pushed out to z 1000, and the flag is cleared. So each array is really a per-timer record of which crystals that timer showed and still has to take away. The name tmp hides this, and the comment "水晶应该放进tmp1数组" only repeats the name.

I am renaming tmp1 to timer1Shown and tmp2 to timer2Shown. Each name ties the array to its timer (timer1/timer1Start and timer2/timer2Start) and says what a 1 means. I considered merging the two arrays into one array holding a timer id. That would change how the two expiry loops work and could introduce timing bugs, which is more than this cleanup needs. Keeping two parallel arrays with clearer names leaves the logic untouched.

In EnmKind, num1 holds the result for an enemy name. For names containing "putong" or "dazui", "huojiandan", or "zhadan", it becomes 1 when Random.Range(0,10) is below 1, which is the 10% chance the comment notes. Otherwise it is 0, and it is returned. The caller probably uses this as the number of crystals to drop for that kill, so I am calling it crystalCount. I will leave the three near-identical branches alone. Folding them together is tempting, but it belongs in a separate change and is not needed for readability here.

The renames are local. Both arrays are private and have no serialization attribute, so Unity keeps no inspector or saved data under the old names, and nothing outside the class can refer to them. num1 is a local variable. I must update every use: the set in each spawn branch, the check and the clear in each expiry loop, and the return. I also need to fix the Chinese comments that name the arrays, so they match the new identifiers. Index handling, the 11-element sizes, and the 2*num loop bounds stay exactly as they are. I am not judging whether those bounds are right in this change. Other files get the same kind of naming cleanup (num loop variables become enemy, for example), but nothing there depends on these private names.

The main risk is a missed occurrence. That would fail to compile rather than misbehave, because the old names will no longer exist. I will also search for "tmp1", "tmp2" and "num1" inside the class afterwards, to catch any leftovers in comments.

A check should confirm that behavior is unchanged. Killing "putong", "dazui", "huojiandan" and "zhadan" enemies should still drop a crystal about one time in ten. Crystals spawned under each timer should still be hidden, lose their colliders, and move away once that timer passes 100, and their flags should reset so a later spawn can reuse them. Running a level before and after and comparing crystal appearance and expiry is enough to lock this down.